A name_Object is fragile whenever its value isn't already the right kind of byte array. ToString throws on an object whose value was never set, though it should just give the name, as in "a : ". The 2-, 4- and 8-byte setters and SetValueInBytes fail after the object has held a string, a single byte or a shorter array. They should quietly replace the old value. Reading four bytes big-endian from an index uses the whole array instead of the four bytes starting there, so longer buffers give wrong numbers.

Today ToString branches on _Value.GetType(), which throws a null-reference exception when _Value is null. That means an object that has only a name cannot even be printed. I want to branch on the class's own GetType instead, the same call the collection code uses on its items. I still need to confirm that this member reports the type of the held value and returns something comparable, not an exception, when there is no value. An unset object should then fall through both byte branches and give "a : ".

The setters have one shared cause. SetValueAs2Bytes, both SetValueAs4Bytes overloads and both SetValueAs8Bytes overloads allocate only when _Value is null. After SetValue("x") or SetValue((byte)1), the later cast to Byte[] fails. After a 2-byte set, a 4- or 8-byte write goes past the end of the array. SetValueInBytes in both overloads never allocates at all, so Array.Copy gets a null or wrong-typed target. The fix I want is the same test everywhere: if _Value is not a Byte[] or is shorter than the count about to be written, replace it with a fresh array of exactly that size. Otherwise keep the existing array. I keep it because the 8-byte setters document that they overwrite the caller's array in place, and a longer array is simply left longer. I considered always allocating, but that would break the overwrite-in-place contract. The 8-byte setters call SetValueAs4Bytes on the same object, and the new check there sees an array of at least 8 bytes and leaves it alone.

In the two SetValueInBytes overloads, the check has to come after _elementCounter is set, because that is the length being copied. It also has to come after whatever trimming against the limit happens above, so the array matches what is actually copied.

For the big-endian read, the loop length is currently the whole array length, whatever idx is. So on an 8-byte buffer it folds in more than four bytes, shifting earlier ones out, and starting at idx 4 it runs past the end. I want to cap it at the smaller of the bytes remaining after idx and 4. That way a 4-byte value is built from exactly the bytes at idx through idx+3. A short tail yields fewer bytes instead of an index error. An idx beyond the array still fails on the first read, and I am not changing that here.

Alongside this, the collection code switches its ToUpper and ToLower loops to the same GetType call, so items with null values are skipped. Its GetChar needs null and bounds guards as well. Tests should pin down these points:
- ToString of a name-only object gives "a : ".
- After a string, a 2-byte set gives {2, 1].
- 4- and 8-byte values round-trip after shorter or differently typed values, including after a single byte.
- SetValueInBytes with an element limit of 4 yields exactly {1, 2}, then {3, 4, 5}.
- GetValueFrom4BytesBE on bytes 1 through 8 gives 0x01020304 at the start and 0x05060708 at index 4.